When a meeting lookup succeeds but returns no data, the meeting screen shows nothing: the user gets no explanation and has no clear way out. Instead, the user should see a "meeting not found" message and be taken back to the previous page.

In two places in this view model, the code fetches the response and takes `response.ResponseData` as `clientInfo`. It then builds a `MeetingRoomItem` only inside `if (clientInfo != null)`. Earlier checks on the response return early. When the data is null, though, the method simply falls through, so the page stays empty and silent. The likely cause is a meeting that no longer exists, or an ID that the server cannot resolve.

I am adding an early-exit guard directly before the existing null check in both methods. The guard awaits `_dialogService.ShowMessage` with `Errors.Error_MeetingNotFound` and its title, then calls `_navigationService.GoBack()` and returns. I could add an else branch to the existing `if`, but a guard keeps the happy path untouched and matches the early returns already used above. The old `!= null` check becomes redundant, but it does no harm, so I am leaving it as is. The two error resource strings still need to exist in `Errors`. A test should pin down that null `ResponseData` shows the dialog once and navigates back, and that non-null data still builds the meeting item without showing a dialog.